Users on the "MSDN" key generation method cannot log in reliably. The login check computes the password value differently from the paths that set, reset and record passwords, so the result may never match what is stored. Login should produce the same value as those paths.

When KeyGenerationMethod is "MSDN", the login check builds its key/value pair from the trimmed login id and the password. It passes no crypto context, so the factory probably falls back to some default. It then compares that result with Password_2 through BINARY_CHECKSUM. The password management and creation paths are all moving to one context, PelroRioCyptoContext.ApplicationUserPassword, in place of the mix of Password, WS2008PWDHASH and CreateHashContext they use now. If login does not use that same context, a freshly set password would fail to verify.

The smallest fix is to pass ApplicationUserPassword as the third argument here. I would not add a store action, because login only reads and compares, while the creation paths pass SaveToStore. Get_Encrypted_Val stays parameterless, as in the change-password paths. A test should set a password through the MSDN change path and then confirm that login with the same id and password finds the row. It should also confirm that a different login id with the same password does not match.